In the loop that builds the update package list, the package produced for each non-latest "11.0" item is held in a local called `tmp`. That name hides what the object is, so anyone following how the item is filtered, gets its CDN and key, is added to `PackageList`, or replaces that list for a self-update has to keep in mind what `tmp` means. The variable should have a name that says it is the package. Behaviour, log messages and results must stay exactly the same. The point is simply to make this part of the update code easier to read.

Today, for each item whose `GetUpdateVersion()` is "11.0" and whose `m_isLatest` is false, the loop declares `UpdateItem tmp = null` and passes it by `ref` to `MakeUpdateList_Simple`. If the result is not OK it logs, raises an error event and returns. Otherwise, if `tmp` was filled in and is itself not latest, the loop checks for a user abort, gets or creates a filter for it, sets the protocol's CDN and key from it, and calls `Prepare`. On success, it either logs that there is nothing to update or adds `tmp` to `PackageList`. When the filter reports a self-update, it clears the list and adds `tmp` back on its own.

The trouble is only the name. `tmp` suggests a throwaway value, yet this object is the main thing the whole block works on. It is what gets filtered, what supplies the CDN and key, and what ends up in `PackageList`. A reader has to work back to the `ref` argument to learn what it holds. Other places in the project have the same kind of vague local and field names (`col`, `num`, `array`, `japi`, `cq`), and those are getting clearer names too. This block should match them.

I'll call it `package`. That fits the log text beside it ("MakePackage Success") and the list it joins (`PackageList`). A longer name like `updateItem` would blur with the loop variable `item`, which is also an `UpdateItem`. `package` keeps the two apart: `item` is the request and `package` is what `MakeUpdateList_Simple` produced from it. In C#, `package` is not a keyword, so it needs no escaping.

This has to stay a pure rename. Every use of the local changes together: the declaration and the `ref` argument, the null and `m_isLatest` checks, `GetFilter`, the `CreateFilter` call, `SetCDN` and `SetKey`, every `GetProduct()`/`GetName()` in log calls, and both `PackageList.Add` calls, including the one after `PackageList.Clear()` in the self-update branch. One missed use would still compile only if something else named `tmp` were in scope. So I'll check that no `tmp` is left inside this block and that nothing else named `package` is declared in the method.

Some nearby lines use `item`, not the package, such as the "Cannot create engine" log that calls `item.GetProduct()`. I'll leave those as they are, since changing what gets logged is outside this task. The format strings also stay word for word, including the OK_Delay message. The only difference in those calls is the argument's variable name.

No new tests are needed for the rename itself, but the existing behaviour should be pinned down. For a non-latest 11.0 item with a working filter and products, a test should check that the package comes back from `MakeUpdateList_Simple` and is what gets added to `PackageList`. When the filter reports a self-update, the list should end up holding only that package, and `OK_OnlySelfUpdate` should be returned when `GetOnlySelfUpdate()` is true. A clean build plus those checks shows the rename is behaviour-neutral.